The game has no daily rewards yet, and the player's save has nowhere to keep track of them. Players should be able to claim one reward per UTC day, working through a fixed list in order and starting again after the last. Which reward comes next and when one was last claimed must survive saving and reloading. The player's save should also carry a player level, starting at 1. Rewards and gate costs are not purchases, so granting or charging coins, gems or social currency from gameplay should not require saying so every time.

PlayerStats keeps its saved state in a nested Data class that holds fields such as _Coins, _Gems, _SocialCurrency and the dress-up indices. AddCoins, AddGems and AddSocialCurrency each take an amount, a source, an item and a required zPurchased flag. Nothing records which daily reward comes next or when the last one was claimed, and there is no player level. The new daily rewards code needs to read and write both of those values. The new gate code charges coins with only three arguments.

I'll put _DailyRewardIndex, _LastDailyRewardClaimed and _PlayerLevel (defaulting to 1) in Data. That way they load and save with the rest of PlayerStats, and I don't need another saveable for two values. The setters for DailyRewardIndex and LastDailyRewardClaimed set GameDataChanged, the same way the currency methods do. PlayerLevel is read-only for now, because nothing raises it yet. Making zPurchased default to false fixes the three-argument calls and keeps every existing four-argument caller working.

There are some edge cases. On a fresh save the DateTime field defaults to its minimum value, so CanClaimReward allows the first claim. The stored time should stay UTC through a save round-trip, otherwise the date comparison can shift by a day. I still need to check how the serializer fills _PlayerLevel for older saves that lack the field; it may come back as 0 instead of 1. Tests should cover these cases. A fresh player can claim, and after a claim they cannot claim again until the next UTC day. The index moves from the last reward back to 0. Setting either property marks the data as changed. A save and reload keeps the index, the timestamp and the level.